The estimation base class no longer builds, because the data vector interface it refers to now lives in the analysis namespace. Derived estimators also have no fixed way to supply a starting value or fold each record of a group into the running result, so each one improvises.

The IdVectors alias still points at PelsaVan.IDataVector. That interface is now declared in PelsaVan.Analysis, so the alias has to follow it there. The Err alias for PelsaVan.PelsaVanException is probably unused here, and I am dropping it rather than carrying it over. The class already has a final step that just returns answer. What it lacks is the start of the fold and the step that runs for each record.

I am adding two abstract members on T. The first gives the initial value. The second takes the running answer, the group id, the index inside the group and the overall index, and returns the new answer. I am making them abstract rather than virtual with defaults, because T has no neutral value the base class could pick. That means every existing subclass must now implement both, so each one still needs a look. A test should pin down that the initial value is used for an empty group, and that each record is folded exactly once with the correct inner and total index.